Under Mono with no window manager, the test harness can hang. A Loading form that has finished its work asks to close, but stays open when another modal dialog is also active. Those Loading dialogs should be dismissed so that test runs complete instead of stalling.

The loop in FenvazaApp walks the open forms and already answers any MessageBoxForm: it records the text from its private msgbox_text field and sets DialogResult to Yes or No. It does nothing for a Loading form. Under Mono without a window manager, Close is refused when Loading calls it from its own thread once it is done while another modal dialog is active. The form stays visible and modal, and the run waits on it forever.

I want to target only that stuck state. The check is that the form is a Loading that is still Modal and Visible, and that Form's private "closed" field is already true, which means a close was asked for but never took effect. Setting DialogResult to Cancel ends the modal loop. I avoid calling Close again, since that is the call being refused. The flag check matters: a Loading that is still working must not be cancelled early. Reading "closed" by reflection ties the fix to Mono's Form internals, so a short comment is worth adding. A test should have a Loading finish while a message box is up and check that both close and the run goes on.